Geocoding a kingdom hall's location fails or returns the wrong place when the address, the name or the country code holds characters such as spaces, commas, ampersands or non-ASCII letters. The lookup request should carry the full combined address intact, so that the correct point comes back.

Today the request URL is built by gluing the kingdom hall address from Query.Congregation.KingdomHallAddress, Name and the country code straight into the query string, with ", " between them and no encoding. A comment even notes that commas and spaces go in as they stand. An address containing "&" or "#" breaks the query. An "&" starts a bogus parameter and cuts the address short. A "#" turns the rest, including the key parameter, into a fragment. Spaces and accented characters are left to WebClient to handle, and that is probably not reliable.

I'll build the combined string first and pass it through Uri.EscapeDataString as one value, leaving the static "&key=" part outside. Encoding each piece separately would work too, but the literal ", " separators would still be unescaped, so encoding the whole value is simpler. The comment needs updating to match. A test should check that an address containing "&", "#", spaces and non-ASCII text comes out percent-encoded, and that key stays its own parameter.